The interop property setters and handle classes cast values explicitly where the cast adds nothing, for example casting an object to IDisposable before calling Dispose(). This clutters the code and hides its intent. It should read plainly, with behaviour unchanged.

In this file the setters for RetractUsing, FeedRate and DefineFeedRateBy keep the old value. They raise the property-changed notification and then call Dispose through ((IDisposable)oldValue) after a null check. The related files follow the same pattern: ReferenceEquals((object)oldValue, value), (object)value != null, GC.KeepAlive((object)this), and a temporary oldValue_disposable that only copies oldValue. I take it that the declared type of each old value has an accessible Dispose. If so, the cast is redundant and calling oldValue.Dispose() directly binds to the same method.

The one case I need to watch is explicit interface implementation. There, Dispose is reachable only through IDisposable, and dropping the cast would break the build. I still need to check each property's declared type. Order of operations must stay the same: notify first, dispose after. A compile plus the existing property-change tests should show that the old value is still disposed once, after the notification, and that assigning the same instance again does nothing.